When added steps on an Amazon incremental achievement overshoot its total, the achievement is reported as not complete. Its reported progress also goes past 100 percent. Overshooting should count as complete, and the reported progress should stop at 100 percent, so that players keep achievements they have earned.

Right now `AmazonAchievementIncremental` decides completion with `steps == totalSteps`. Any overshoot, such as adding 6 steps to an achievement that needs fewer, therefore reads as incomplete. The progress reported to `Social` is `100.0 * steps / totalSteps`, which goes past 100.0 in the same case. GameCircle probably does not expect progress above 100. Both problems come from treating the total as a value that steps land on exactly, when it is really a threshold. I'll change completion to `steps >= totalSteps`. I'll also clamp the progress with `Math.Min(steps, totalSteps)` before dividing. This keeps the stored step count as it is and only bounds what is reported. Capping `steps` itself on add would lose information. Zero `totalSteps` still divides by zero, and I'm leaving that alone and keeping the comment that says so.

A test should authenticate on Amazon and call `AddProgress(6)` on "sizedoesmatter_achievements_kingslayer". It should let the engine run long enough to sync, then assert that GameCircle records exactly 100.0 for that achievement.